The signer check after Authenticode verification accepts too much. It passes a file when the publisher text appears anywhere in the signing certificate's subject, so a certificate whose common name merely begins with "Northwind Software Inc.", such as "Northwind Software Inc. Labs", is accepted, as is one where the text sits in some other part of the subject. The updater should install only files whose signer's common name is exactly the publisher name. Wrong signers must still be rejected with the same message showing the full subject.

Today, Verify runs WinVerifyTrust, reads the signer certificate with CreateFromSignedFile, and then tests `subject.Contains(requiredSubject, StringComparison.Ordinal)` against the whole distinguished name. That test is the cause of the problem. Any subject that contains the text passes: a longer CN, an O= or OU= value, or a CN that embeds it. What I actually want is that one CN attribute equals the publisher name exactly.

I will decode `cert.SubjectName` with `X500DistinguishedNameFlags.UseNewLines`, split the result on '\r' and '\n', and require one entry to equal "CN=" + requiredSubject, compared ordinally. The newline form keeps each attribute on its own line. That avoids splitting the comma-joined `Subject` string, where a value containing a comma would break the parse. I am not using `GetNameInfo(X509NameType.SimpleName)` because it returns only one name, and a subject can carry several CNs. Splitting on both characters leaves empty entries between "\r\n", but those never match, so they do no harm. A value with special characters may be quoted in the decoded form and so fail to match. That is acceptable, because the publisher name has none. I keep `subject` for the failure message and the Result unchanged.

The same substring check exists in another copy of this class, so I will change that one the same way. The doc comments on the class and on `Publisher` also need to describe the exact-CN rule. The tests should sign an installer with a certificate whose CN is Publisher + " Labs" and assert that it is deleted, logged and held back. The existing good signer must still pass, and the other signer must still fail.